The controller code still uses the old time zone, ruleset, driver type and notification enum member names, such as AKST, PST, NONE and INTELLIGENT. These no longer match the enums the project now uses. The code should use the current names, and each home terminal time zone must keep the same UTC offset.

This utility maps a home terminal TimeZoneEnum to a whole-hour offset with a switch. AKST gives -9, PST -8, MST -7, CST -6, EST -5 and AST -4, and anything else goes to the default branch. The enum now spells its members out in full, such as AlaskaStandardTime and CentralStandardTime. That probably comes from aligning with the types the calc engine side uses. So the old case labels no longer line up with it. I'll rename each case label to its full name and keep every offset as it is. I won't touch the default branch. The related controllers and readers need the same treatment for RuleSetTypeEnum (NONE becomes Null), DriverTypeEnum and DrivingNotificationTypeEnum.

One thing still needs a look. The reader casts stored integers such as timezoneType straight to these enums. If the new members have different numeric values, rows already saved could resolve to a different zone. A test should pin down that each named zone still yields its expected offset, and that an unlisted value still falls through to the default branch.